The class holding one claim/assignment period carries an unreadable one-syllable name, 돬. That makes GetPeriods return types, the Norm evaluation overrides and every loop over periods hard to follow. It should get a descriptive name that says it is an assignment period, with no change in behaviour.

Right now 돬 is an internal class described only as 보상정보 (Claimtime). It has one constructor that copies from a 델 simulation and a creation date, and one that builds a period from login, logoff, a NormEntry and a time zone. Elsewhere it is built from an AssignmentEntry plus an end date. GetPeriods produces arrays of it, SumByTargetId and SumByTargetKey iterate over it, and the virtual Norm.덷/돎 hooks take it as a parameter. The surrounding summaries already call these "assignment periods", so AssignmentPeriod fits what readers expect. I leave the odd member names such as 덷, 돎 and 돖 alone and keep this to a pure type rename.

Because the name shows up in signatures, every use must change together. That covers the class and its constructors, the registry's GetPeriods overloads and the `new AssignmentPeriod[0]` empty return, the wrapper methods in 돛, the List and foreach locals, and the protected overrides in 돖. A missed override would fail to compile, since 돬 would no longer name a type, so I probably need a project-wide search for any leftover 돬. The build itself is the main check. A test can pin down that GetPeriods over a window with one later entry still returns two periods, split at that entry's ValidFrom.